The OpenGL renderer no longer builds against the reorganised geometry enums. Element state flags, including the "no geometry type" flag, now live with the geometry states instead of a separate element-state enum. The element-level glRenderGeometry also forwards to a cParts overload that does not exist. I want element geometry drawn again: points as points, lines as one strip per part, and polygons filled. The option to skip repeated consecutive vertices should keep working. Meshes should also be drawable with their normals and texture coordinates, so shaded and textured surfaces render.

Right now the element-based glRenderGeometry and glRenderCompiled test oElement.State against eElementStates.IsNoGeomType, and when it is set they treat the element as eGeometryTypes.Null. The rest of the code base is moving to a single eGeometryStates enum (Text, Cell, Edited and so on) and to plain eGeometryTypes names (Point, Line, Polygon). So these two wrappers have to read IsNoGeomType from eGeometryStates. The meaning stays the same: a flagged element is still drawn as bare points. Other references to the old enum in this file probably need the same look.

The element wrapper calls Gx.glRenderGeometry with a cParts, a geometry type and the two booleans, and that call has nothing to bind to. I'll write that overload here. It returns false for a null geometry or one with NumPoints of zero, so callers can tell that nothing was emitted. Polygons go to cVtxTesselator.Tesselate2D or Tesselate3D, chosen by bForced2D, and its result is returned. I don't want to emit GL_POLYGON myself, because multipart, holed or concave shapes need real tessellation. Everything else is sent in immediate mode, the same way as the rest of this file. Line uses GL_LINE_STRIP and both Null and Point use GL_POINTS.

Each part needs its own glBegin/glEnd pair. Otherwise a single strip would join the end of one part to the start of the next. I read pIxParts as exclusive end indices. I use them only when the array exists and NumParts is greater than one; otherwise the single part runs to NumPoints. The loop count comes from GetSafeNumParts(), which probably guarantees at least one part when the parts array is missing. That needs a check, because a zero count would silently draw nothing.

When bCheckEquivsPT is on, a vertex is skipped if it matches the previous one in x and y, and also in z unless the draw is forced 2D. A flat repeat then counts as a duplicate in 2D but not when heights differ. The comparison never reaches back across a part boundary, because it requires i to be greater than the part's start index. Equality is exact, not tolerance-based, which matches "repeated" in the sense of identical stored coordinates.

For meshes I add a routine that takes the primitive type from the caller. It sends each vertex with a normal when pNmrVtx is present and a texture coordinate from pTexVtx's x and y when that is present. It applies the same null/empty check and the same duplicate rule. One thing I need to check with callers: with triangle or quad primitives, dropping a vertex shifts how the rest are grouped. It isn't obvious that bCheckEquivsPT is meaningful for every primitive type a mesh may be drawn with.

Tests should cover these cases:
- Null and empty input return false.
- A single-part line gives one strip.
- A multipart line with pIxParts gives one strip per part, with no joining segment.
- Consecutive duplicates are dropped only when the flag is on, and z is ignored under bForced2D.
- The first vertex of each part is never skipped.
- Polygons take the tessellator path and return its result.
- An element with IsNoGeomType set is rendered as points whatever its Type.
- Mesh rendering emits normals and texture coordinates only when those arrays exist.